The appointment data service cannot yet do several things the clinic screens need. It cannot read or save which navigation pages each clinic room uses. It cannot record when a family checks in to or out of its appointments. It cannot give a day's appointment summary for a clinic. The contract now declares these operations, so the client-side proxy has to implement and forward them. Until it does, the project will not build and the new features cannot reach the service.

This class, in the Tormevo.ProxyService namespace, implements Model.IAppointmentDataService by handing each call to an underlying Service object. GetAppointmentsCountByCustomDateRange is an example: it simply returns Service's result. The interface has gained five operation contracts: GetNavPagesByClinicRoom, SaveNavPagesByClinicRoom, CheckInAppointments, CheckOutAppointments and GetClinicAppointmentSummary. The model layer reaches them through DataServicesFactory.GetAppointmentDataService() in NavPagesByClinicRoom, AppointmentTiming and ClinicAppointmentSummary. Because the proxy implements the interface, it stops compiling until each new member has an Implements clause. I add matching pass-through members and keep the existing style: no caching, no validation, no reshaping of arguments. The proxy should stay a thin transport. Rules such as "only those pages become the room's" or how InUse is computed belong in the service.

The signatures have to match the interface exactly: the parameter types, List(Of Integer) for the IDs, Date for the times, and Sub versus Function. I also need to check that the underlying Service client actually exposes these operations. If it is a generated service reference, it probably needs regenerating. Any other implementation of IAppointmentDataService will need the same members too. A test should confirm that each proxy member forwards its arguments unchanged and returns the service's result, including an empty NavPageIDs list on save.